The native-record wrappers convert their 32-bit time fields to and from DateTime through helpers that exist under several names. Some classes use one pair, others use another, and the internal helper class keeps every variant. Each pair does exactly the same thing, but a reader can't tell that without checking each one. I want a single, plainly named pair used everywhere, with the redundant aliases gone. The helper class has other duplicate or unclear names that should be tidied in the same pass, and the public struct `PumpingDelegateHander` should be spelled correctly. The behaviour of every date property and every `ToString` output must stay exactly as it is.

In this wrapper, the date properties read a 32-bit int at fixed byte offsets 668, 672 and 684 of `m_user_record`. `ToString` labels these RegDate, LastDate and Timestamp. The getters pass the int to `einheit_time_to_net_time`, and the setters write back the result of `net_time_to_einheit_time`. `ToString` bypasses the properties for these fields and calls `einheit_time_to_net_time` directly on the same three offsets. Elsewhere the trade record uses the same `einheit_*` pair. The news topic, request info, trade transaction and common config wrappers use `Module1.rv` and `Module1.rw` instead.

In `Module1`, all three pairs are one-line forwards to the same two functions. `get_datetime`, `rv` and `einheit_time_to_net_time` all return `NativeHelpers.ToDateTime(time)`. `set_datetime`, `rw` and `net_time_to_einheit_time` all return `NativeHelpers.ToTime32(time)`. So the problem is readability, not correctness. Three names for one conversion make every call site look as if it might do something different. `rv`/`rw` in particular say nothing about what they do. The same goes for `remove_vector` and `adw`, which both forward to `NativeHelpers.DeleteArray` exactly like `delete_array`.

I'm standardising on `get_datetime` and `set_datetime`, because they already exist, describe the direction of the conversion, and read naturally in both getters and setters. I considered keeping the old names marked obsolete, but they are `internal`. Nothing outside this assembly can call them, so deleting them costs no external compatibility. Deleting them also means the compiler finds any call site I miss, which a warning would not guarantee. For the same reason I'm dropping `remove_vector` and `adw`. Their callers, if any remain, probably need pointing at `delete_array`, and I still need to look for them. The `std` helper `sy` gets a descriptive name too, and its callers need updating.

The edge cases are all about leaving behaviour untouched. The offsets 668, 672 and 684, the int width of the fields, and the argument order in the long `ToString` format call must stay exactly as they are. Only the helper name changes. `ToString` reads the offsets directly rather than going through the properties, so it must switch to the same helper to stay consistent. The comment there already warns that its offsets must track the properties. The comment in this file describing the conversion helpers still holds. The comments in the trade-transaction and common-config wrappers name `Module1.rv`/`rw` explicitly, so those need rewording.

The one visible change outside the assembly is renaming the public struct `PumpingDelegateHander` to `PumpingDelegateHandler`. That is source-breaking for anyone who names it, so it belongs in the release notes. Every file that references any removed alias has to move with this change, including the trade record, news topic, request info, trade transaction and common config wrappers. I also need to check the other files in the project for remaining uses before removing the aliases.

A test should pin down that nothing observable moved. Writing a known DateTime through each date property and reading it back should give the same value as before. `ToString` on a record with known field values should produce an identical string. Beyond that, a clean build with the aliases deleted is the real check that no caller was left on an old name.